The lobby UI tests keep spelling out the same wait: poll the host's screen until some line ends with a given text. In this test class (chest, friend and family views) it is written out in full every time as a lambda over `Host.Screen()`. Other lobby test classes each keep their own private copy of a short helper for the same thing, or write the lambda inline too. That makes the tests noisy and leaves near-identical definitions in several places. I want this one wait written once, in the shared login-test helpers, and used everywhere. The behaviour of the tests should stay the same.

Right now every screen check in this test class is written out as `LoginJobTests.Until(() => Host.Screen().Any(l => l.EndsWith(...)))`. That covers the chest cell and ball count, the friend item's name, location and follow sprite, the follow counter, the nearby family rows, and the "Application sent" label. Each line is long, and the part that matters, the expected line end, is buried at the far right. The family test even closes over the foreach variable inside the lambda only to build this one predicate.

The same idea already exists elsewhere. The treasure/decoration test class has a private static `Shows(string lineEnd)` that wraps exactly this `Until` call. The mail/sign/settings tests call a bare `Shows` too, which is probably another local copy. The rank/profile/achievement tests write the lambda inline, just as this class does. So the cause is only that no shared helper exists, and each file has either copied one or gone without.

The obvious fix the code suggests is to copy the private `Shows` into this class as well. That would tidy this file but add a second or third copy. Instead I'll put a single `Shows(string lineEnd)` next to `Until` on `LoginJobTests`, since every lobby test already calls through that class for `Until` and `BootToLobby`. Then I'll call `LoginJobTests.Shows` everywhere. The private copy in the treasure/decoration tests goes away, and the other lobby test classes switch to the shared helper in the same pass. I still need to check whether the mail tests' local `Shows` definition is then left unused and can be deleted.

Meaning must not drift. The helper has to keep `EndsWith` and must not turn it into `Contains` or exact equality. Several callers pass only a tail, such as "[UILabel Application sent]" or "MailItem(Clone)/MailTitle  [UILabel Reward]", and they rely on suffix matching. The double space between the path and the bracketed component description stays part of the argument. The helper just passes the string through. Model-state waits like `GetFollowCount() == 0` are not screen checks, so they stay as plain `Until` calls. The `Assert.Single` on `BtnUse` and the `DoesNotContain` checks are one-shot assertions, not waits, so they stay as they are.

In the family test, the foreach over the three expected row endings now just calls `Shows(item + shown)` directly. That is simpler and gives the same result. The order of waits and clicks in every test stays as it is, so the moments when each click is issued do not change. For example, the follow toggle still clicks only after the "yiguanzhu" sprite has appeared.

No new test is needed, since this is a refactor of test code. The existing tests are what pin down the behaviour. The chest, friend and family flows, and the other lobby classes, should all still pass. A failure would show up as a timeout in `Until`, just as before, because `Shows` adds no new assertion of its own. I'll also make sure no file keeps an unused `System.Linq` import or a dangling private helper after the switch.